A date like "1/15/2024", which none of the culture's patterns match and only the general parse reads, is currently treated as a date with a time. An equality search on submit time then misses mails from that day. Such input should count as date-only when it carries no time, so the search matches the whole day.

ParseDateTimeWithTimeDifferentiation first tries each date/time pattern of the current UI culture with the invariant culture. It sets the time flag from whether the matching pattern has a time specifier. When nothing matches, it falls back to DateTime.TryParse and always sets bOutTimePresent to true. So "1/15/2024" fails the strict "MM/dd/yyyy"-style patterns because it has single digits. It then gets parsed as midnight with a time, and an EQ search compares against an exact instant instead of the whole day. I could add more lenient patterns, but the fallback exists to catch everything the patterns miss. Inferring the flag from the result covers all of those cases at once.

My rule is that a time is present if the text contains ':' or the parsed value has a nonzero TimeOfDay. The colon check keeps an explicit "00:00" counted as a time. The TimeOfDay check catches forms like "3 PM" that have no colon. The XML summary needs updating to describe this. A test should assert that "1/15/2024" finds the mail submitted on 01/15/2024, as "01/15/2024" already does.